The GC mods currently type plugin GUIDs as literal strings in their BepInDependency attributes, their Harmony ids and their localization names. If a GUID or name is later changed in one place, these copies drift apart and the dependencies quietly break. Each identifier should be defined in one place, with every mod referring to it.

In the Felder plugin, the two hard dependencies are spelled out as the strings "com.jotunn.jotunn" and "sollavex.gc.kern". The same literals show up elsewhere. The Kern plugin writes out the Jotunn GUID. The Tiere plugin writes out the Kern GUID, and its Harmony id is "sollavex.gc.tiere" with only a comment saying it matches GcMod.Guid. The Kern also passes "GC_Kern" to GcLoc.Init. Nothing checks these copies against the constants they mirror, so renaming a GUID would only fail when BepInEx resolves the dependencies at load time. I want to refer to Jotunn.Main.ModGuid and GcKern.Guid directly, because they are already const and can be used in attribute arguments.

The BepInIncompatibility strings for the old mods stay as literals, because no constants cover them. For the same reason I leave the epicloot soft dependency alone. Swapping "GC_Kern" for GcKern.Name only works if that name really is "GC_Kern". I still need to check that, because otherwise the Kern's texts would stop loading. The same goes for GcMod.Guid in Tiere and "sollavex.gc.tiere". Other mod plugins probably need the same sweep. A useful test would load the plugins and confirm that the dependency order and the Harmony id come out the same as before.